Web app shortcuts set up on the Huddle settings screen only reach the main menu's in-memory list when saved. They are not written into the player settings model, so they disappear after a restart. Other parts of the app are also never told that the list changed. Saved shortcuts should persist and appear in the launcher on the next start.

On save, this view model clears HuddleMainMenuViewModel.BrowserAppShortcuts and refills it with fresh WebAppMenuButtonViewModel copies built from WebAppList. Nothing is written back to PlayerSettings.HuddleSettingsModel.WebAppList, so whatever persists the settings never sees the edits. Before the loop I will clear that model list, and inside the loop I will fill it with new WebAppShortcutDetails holding the thumbnail and link. I build new objects rather than reuse the screen's items, to keep the same "fresh copy" rule the comment gives for the menu. After the loop I will publish a WebAppListChangedEvent on MessageBus.Current so listeners can react without a direct reference. The event type probably needs to be created or checked, and the namespace imported.

Elsewhere, the launcher view model's constructor should build its shortcuts from the persisted list. CachedURLList should start empty rather than null. Whether the save actually writes the model to disk still needs a look. A test should check that after a save the model list matches the edited entries, in order, with no stale entries, and that exactly one change event is raised.